The camera job test only exercises mouse dragging. Holding a keyboard key to pan the camera, and whether that panning stops at the same edge as dragging, is untested. The sound job test can also hang forever if the game never returns to the menu. I want keyboard panning and its limit covered, and I want that wait to end and fail clearly instead of freezing the whole run.

Right now the host's Key presses a key for a single frame and never releases it, so a test can't hold a key long enough to pan. I'm extending Key to take a duration in seconds. It turns that into a frame count and then releases the key, which lets a player-style test hold "D". In the camera test, after the drag leaves the camera at x = -1, I hold D for 1.5 seconds. I expect x to equal -1 plus 1.5 times UIController.keyboardDragSpeed. Frame rounding makes that inexact, so I compare to one decimal place. I also now assert 4.8 right after the big drag, then hold D for one more second and check that x is still 4.8. That pins the right-hand bound for keyboard input as well as mouse input. The header comment should name the jobs directly rather than point at DESIGN.md.

In the sound test, `while (Engine.sceneName != "menu")` spins forever if Escape doesn't lead back to the menu. I'll cap it at 300 frames and then assert the scene name equals "menu". A regression then shows up as a readable test failure instead of a stuck runner. The timing check that follows is unchanged.